When a rating submission fails because of a network error or timeout, the app still reports success. It stores the vote locally, marks the texture as rated and shows the user's own stars as the average with a count of 1. A failed submission should instead report an error, save nothing, and let the user try again. The stored average should also stop losing precision.

Right now the rating submit in this service reads the current average and count, computes a new average rounded to one decimal with Math.Round, and PATCHes it. The PATCH response is never checked. Any exception lands in a catch that writes _userRatings[textureId] = stars, calls SaveCache, fires RatingSubmitted and returns (true, stars, 1, "Avaliação salva com sucesso!"). So an outage permanently marks the texture as rated, and the user is shown a made-up average. The companion family-usage service is being changed to return (false, 0, 0, "Não foi possível registrar a avaliação. Tente novamente.") without touching the cache. I want this path to behave the same way, with the same message.

The fix has two parts. If resPatch is not a success status, I return that failure tuple before any local write. The catch returns it too, with no lock, no SaveCache and no event. I also drop the Math.Round on newAvg. Each vote recomputes from the stored average, so rounding to one decimal would let error build up over many votes. Rounding for display can probably happen in the UI. Tests should pin down three things. A failing PATCH status returns false and leaves _userRatings unchanged. A thrown exception does the same and RatingSubmitted is not raised. A successful submit stores an unrounded average. Callers that show the message should still be checked to make sure they handle false.